The date-time picker control loses the difference between morning and afternoon. It writes and reads times on a 12-hour clock without an AM/PM marker, so 14:30 comes back as 02:30. Saved and reloaded times need to keep the correct hour.

The property on Ui_ChooseDatetime formats the value as "yyyy-MM-dd hh:mm" in both directions. When read, it reparses tbDate's text and reformats it. When set, it converts the incoming value and writes it into the textbox. The lowercase hh is the 12-hour specifier, and the format has no tt designator, so any time from 13:00 on drops twelve hours. On the next round trip, Convert.ToDateTime takes the text as a morning time, and the error is saved. One fix is to add tt, but that produces locale-dependent AM/PM text that the picker and the code consuming this value probably don't expect. I'll switch to HH so the hour runs 00–23.

The getter and the setter both need the change so they agree with each other. The comment describing the format also needs updating. Blank text still returns an empty string, and the setter still leaves the text alone when the value won't parse. A test should set a value like 14:30, read it back and get 14:30, and check that midnight comes back as 00.